The handlers that copy contract totals (ct23, ct24) and the contract code from the appendix grid onto the main declaration sheet each look up the target static cell by a different property of HTKKCMCCellInfo. In this handler the lookup compares the cell template's ValueName with an XML path. These lookups should all match the cell by its path in one consistent way, so the values are written to the right cells and the handlers behave alike.

Right now this handler finds ToKhai_CT23 and ToKhai_CT24 with StaticCells.Find, comparing x.CellTemplate.ValueName against pathCt23ToKhai and pathCt24ToKhai. When the first contract row has a code, it finds the contract-code cell the same way against pathMaHDToKhai. These variables hold XML paths, and a "ValueName" probably isn't a full path. If nothing matches, Find returns null. The contract-code branch then reads @new.CellTemplate.RowIndex with no null check, so it would fail there. The sibling handlers each use their own property for the same job: CellTemplate.Path, PathToNode, XmlPath, Node.ToString(), PathSYNEVEL, PathXML. That spread is the real problem.

I'll change all of them to compare against HTKKCMCCellInfo.Path, the one property that holds the cell's path. I'm not fixing only this file's lookup, because that would leave the handlers inconsistent. The write logic stays as it is: same RowIndex - 1 / ColIndex - 1 addressing, same emptiness guard on the copied text. The null dereference on @new is still there if the path is genuinely missing. I need to check that Path is populated for every static cell and in the same slash-separated form as the constants, and that other handlers using the old properties are updated too. A test should load a declaration and edit the purpose or contract-code column. It should assert that the contract code lands in the maHDong cell on sheet 0 and that ct23/ct24 are found (non-null).